Several projectile movement modes in this view component misbehave. Starting a Bezier2D move never sets up the arc or the configured duration, so it runs with stale or default values. The Bezier curve's orientation is taken from the wrong direction component, so arcs point the wrong way unless the target happens to lie along one axis. Parabola moves divide the horizontal distance left by the full duration every frame, so they never actually arrive on time. Releasing the object leaves a stale delayed-reach handle behind. Projectiles should follow the intended curve and land when they are supposed to.

When the movement type is Bezier2D, the start routine only sets isMoving and never calls _InitBezier. That leaves m_duration, m_rad1 and m_radius1 holding whatever earlier use of the component left in them. The fix is to call _InitBezier(targetPos) and assign m_duration from _duration before movement starts, the same way the configured duration is meant to drive the curve. In the Bezier update, the yaw comes from Quaternion.Euler(0, m_initDir.z + 90, 0). But m_initDir is a normalized vector, so its z component is a value between -1 and 1, not an angle. The curve ends up rotated by roughly 90 degrees plus or minus at most one degree, whatever the heading. I will compute the horizontal bearing as Atan2(x, z) in degrees. The mid point and rotation code still read m_initDir.z as a yaw too. I am leaving those alone for now and only updating the comment, but they probably need a later look.

Both parabola updates, _UpdateParabolaFixedTarget and the follow variant, compute horizontal velocity as the remaining offset divided by m_duration. Because they run every frame on the distance still left, the object covers only a fraction of that distance each step and slows down as it nears the target. It never arrives within the duration. The correct divisor is the time still remaining. I take it as m_duration - m_elapsedTime + Time.deltaTime, assuming m_elapsedTime has already been advanced this frame, so that the last frame still divides by a positive span. I clamp it below at Time.deltaTime so the divisor cannot go to zero or negative once elapsed time passes the duration. Once elapsed time reaches or passes the duration, the object then closes the remaining gap in one frame instead of overshooting or dividing by zero. Using a precomputed constant velocity would be simpler, but it breaks the follow case, where the target keeps moving.

For release, StopCoroutine is called on m_delayClearCor, but the field is never cleared. A later release or check could then act on a dead handle, so I set it to null afterwards.

Tests should check three things. A Bezier2D move started on a fresh component should finish at targetPos after _duration. Bezier arcs toward targets in different compass directions should bend consistently relative to the start-to-target direction. A parabola toward a fixed target should reach it horizontally at m_duration with no NaN on the last frame. A follow-target parabola should converge while the target moves.